The automat thread clicks menu entries directly from its own thread rather than on the Swing event thread, which Swing does not allow. An entry also may never be clicked, because the thread can miss the update. If a new entry is set while a click is still running, it can be lost or clicked twice. Each requested entry should be clicked exactly once, on the event dispatch thread.

Right now run() busy-loops on the field itemToClick, which is read without synchronization. When it sees a non-null value it calls clickOnItem, which calls doClick() directly on the automat thread, and only afterwards sets the field back to null. That causes three problems. The thread may never see a value another thread wrote. Swing components are touched off the event dispatch thread. And if setItemToClick stores a second entry while doClick is still running (a click that opens a modal dialog can block for a long time), the later null assignment throws that entry away. A clear placed before the click would not fix this either, because read and clear would still be two separate steps.

So I make the field volatile, and in the loop I take and clear it in one atomic step with Interlocked.Exchange to null. The click then runs on the local copy. clickOnItem hands doClick to SwingUtilities.invokeLater through a small Runnable holding the button, so the automat thread never blocks on a click. Tests should check that one setItemToClick produces exactly one click, with the clicked entry as the source, the listener running on the event thread, and itemToClick null afterwards. They should also check that setting a second entry while the first click's listener is blocked still yields exactly one click for each entry.